The auto-scroll behavior for RadGridView keeps every grid it has ever been attached to in a static table, and it stays subscribed to drag-drop events after the grid leaves the visual tree. Unloaded grids and their behavior objects are therefore never released, which leaks memory over time. The behavior should hold on to a grid only while the grid is loaded, and still work when the grid loads again.

Today the class keeps a static `instances` dictionary keyed by RadGridView. It creates one behavior per grid on first use and reuses it on every later IsEnabled change. `Initialize` only hooks `Loaded`, and `AssociatedObject_Loaded` calls `SubscribeToDragDropEvents`. The cleanup path that unhooks `Loaded` and the drag-drop events runs only on an explicit teardown, which probably happens when IsEnabled goes false. A grid that is simply unloaded therefore stays rooted by the static dictionary and by its drag-drop subscriptions.

I will hook `Unloaded` in `Initialize`. On unload the handler drops the drag-drop subscriptions and removes the grid from `instances`. The `Loaded` handler is left attached, so if the same grid is loaded again it re-registers itself with `instances[this.associatedObject] = this` before subscribing again. The explicit teardown must also unhook `Unloaded` and remove the dictionary entry, so nothing lingers after the behavior is disabled. I use an indexer assignment rather than `Add` because the entry may still exist when Loaded fires, and `Add` would throw on a duplicate key.

Tests should cover a few cases. After unload the grid should no longer be in `instances`, and its drag-drop events should not fire. A reload should restore both the entry and the subscriptions. Disabling should detach both `Loaded` and `Unloaded`. I still need to check that `UnsubscribeFromDragDropEvents` is safe to call twice, because disabling after an unload calls it a second time.